Building the sorted collection from a dictionary keeps every value that the comparer treats as equal, even though Add keeps only one. Also, setting Capacity on the synchronized wrapper does not reach the wrapped collection. Both should behave like the unwrapped, Add-built collection.

The dictionary constructor copies d.Values into _aoValues, sorts them with compCurrent and sets _nSize to d.Count. So any values that compare equal all stay, and the set ends up holding duplicates that Add would never allow. The fix I'm choosing is a single backward pass after the sort. Walking i from _nSize - 1 down to 1, whenever _compCurrent.Compare(_aoValues[i - 1], _aoValues[i]) is 0 I call RemoveAt(i - 1). That keeps the last of each equal run in sorted order, which is the rule the sibling constructors now document as matching Add. Going backward means RemoveAt's shifting never skips a pair. Re-adding every value through Add would also work, but it loses the single sort. When d is empty or has one value, the loop does not run at all.

In the synchronized wrapper, Capacity overrides only the getter, so a set falls to the wrapper's own base store. I'm adding a setter that locks _root and forwards the value to _list.Capacity, as the sibling classes do. Tests should build from a dictionary holding comparer-equal values and check Count and which value survives. They should also set Capacity through the wrapper and read it back from the wrapped list.